The hand-maintained protobuf reader in the GameProtocolModel serializer is cluttered with redundant local aliases. In the repeated-field loops, each element is added through a `target` variable that just copies the list reference. In the friend sub-message read, the result is copied into a second variable before the null check. These aliases make the read paths harder to follow and review without doing anything. The wanted outcome is a tidier reader that behaves exactly as it does today. Every repeated field still collects one fresh instance per occurrence, and a null nested friend read still leaves the existing friend in place.

Right now each repeated sub-message field is read in a do/while loop driven by `reader.TryReadFieldHeader(number)`. This covers the DefReward list, the DefHeroExp list held in `heroExps`, DefExploreAllReward and DefExploreStart. On every pass the loop declares `target` as a copy of the list reference. It then calls `StartSubItem` and reads the element by passing a null instance, so it is never merged into an earlier one. It closes with `EndSubItem` and calls `target.Add(...)`. The alias is assigned once per iteration and never changes, so it always refers to the same list as `list` or `heroExps`. The DefFriendInfo path does the same thing: it reads into `result`, copies that into `friend`, and only assigns `message.friend` when `friend` is non-null.

Nothing here is a bug. The problem is noise. Each alias makes a reader wonder whether the target can differ from the list or whether the loop rebinds it, and the answer is no. I want to drop the aliases and add straight to `list`/`heroExps`, and test `result` directly in the friend branch. I thought about a larger cleanup, such as pulling the repeated loop into one generic helper, since four near-identical loops invite that. I'm not doing it. Each loop has its own comments about how non-adjacent field occurrences re-enter through the outer loop, the element types differ, and a helper would touch the read path much more than a rename does. Keeping each loop in place keeps the change easy to verify by eye.

The edge cases to keep intact are the existing semantics. Each element must still come from a null seed, so repeated entries are never merged. Adjacent occurrences must still be collected within one loop, while non-adjacent ones start a new run through the outer loop. In the friend branch, a null nested result must still leave the current friend untouched. None of the ordering of `StartSubItem`, `Read` and `EndSubItem` changes, and no other code depends on the local names. They are purely local, so nothing outside the file needs updating.

For tests, the existing round-trip behaviour is the thing to pin down. A message with several DefReward entries, including non-adjacent ones, should deserialize into a list of the right count with distinct instances. The same goes for hero exps, explore-all rewards and explore starts. A friend sub-message should populate `message.friend`. A test where the nested read yields null should confirm the existing friend survives.